On Linux, serial ports are reported as device paths such as /dev/ttyUSB0. The port-key normalisation cuts any key of seven or more characters to six and strips non-alphanumerics, which mangles these paths so they no longer match real ports. Unix device paths should be kept exactly as reported.

Today the loop over keys assumes Windows or COMOX-style names. Any key of at least 7 characters is cut to its first six characters with Remove(6), and then everything outside 0-9A-Za-z is stripped by Regex.Replace. That works for "COM3" and for the synthesized FTAD03A3AF82 strings. For "/dev/ttyUSB0" it first gives "/dev/t" and then "devt", so the entry added to activeKeys names no real port and collides across devices. The fix is to detect a device path by a leading "/" and skip both the truncation and the character filter, so the path goes into activeKeys unchanged. I prefer this to loosening the regex, because a looser regex would still let the length cut destroy the path.

Windows keys keep their current behaviour. Elsewhere, the device model derives file names and channel strings from PortName, so those call sites need the bare file name (ttyUSB0) rather than a path containing slashes. The channel code takes Substring(3), which probably needs a closer look for names like ttyUSB0. Tests should check that "/dev/ttyUSB0" passes through unchanged, that "COM3" stays "COM3", that "COM3-ABCD" becomes "COM3A", and that the FTAD key is still cut to six characters.